Discarding drafts can leave the operation stuck. When drafts are deleted one by one, the loading dialog sometimes never closes, no "draft discarded" toast or notification appears, and the operation is never marked done, so the queue behind it stays blocked. This happens when the last delete answers very quickly, or when none of the ids needs a request at all. Separately, in the bulk discard path, if any task fails the loading dialog stays on screen indefinitely. Discarding should always finish cleanly and close its loading dialog, whatever the timing or outcome.

There are two discard paths. In the first, the response callback closes the loading dialog only inside the branch where every entry in `response.ResponseData` reports `IsSuccess`. The comment already says `IsDone` is set either way so the queue is freed, but on a partial failure `_loadingDialogToken` is never closed and the spinner stays up. The dialog has to be closed no matter what, so I'll move that close ahead of the success check. The toast and the `DraftNotificationMessage` stay tied to full success.

The second path is the real bug. Each `DeleteDraftWS` is added to `_wsList` and sent. Its callback removes itself and finishes only when `_wsList.Count == 0 & allSendOut`. But `allSendOut` is set only after the loop. If the final response arrives before that assignment, the callback sees the flag as false and returns. Nothing ever checks again, so the dialog, toast, message and `IsDone` never happen. The existing comment also says that if every id is 0, no request is made, so no callback runs and the operation never ends. On top of that, `_wsList` is a plain `List` changed from the send loop and from response callbacks, which probably run on other threads, with no synchronisation.

The fix is to treat "flag set" and "list empty" as one condition that either side can satisfy. I'll guard every access to `_wsList` with a lock on the list itself. In the callback, the remove and the check are computed under the lock. After the loop, setting `allSendOut = true` and reading whether the list is empty happen under the same lock. Whichever side sees both conditions true does the finishing work. The callback can only finish if the flag was already set, and the post-loop check only finishes if nothing is outstanding at that moment, so finishing happens exactly once. A simpler alternative would be to re-check the count after the loop without a lock. That leaves a window where a callback and the loop both finish, or neither does, so I won't do that. The finishing steps are needed in two places, so I'll pull them into one private method. I'll run that method outside the lock so UI calls and messenger publishing don't run while holding it. `Send()` is called outside the lock, so a callback fired synchronously inside `Send()` on the same thread still works.

One edge to note: with no requests at all, the operation now closes the dialog, shows the discard toast and publishes the notification right away. That matches "nothing left to delete". This path still doesn't look at per-response success; I'm not changing that here.

Tests should cover these cases. A fake delete that answers synchronously inside `Send()` must still end with `IsDone` true and exactly one notification. A set of ids that produces no requests must also complete. Out-of-order async answers must finish exactly once. For the bulk path, a response with one failed entry must close the loading dialog, mark the operation done, and show no toast.